The end-to-end process test runs the wafer through whatever recipe is already saved under the test's recipe name, and it only checks that the run completes. That recipe probably never places a start or end point between the stage encoder's whole counts, so an in-position timeout is never hit, and a "가공 Error" logged during the run would go unnoticed. The test should run a 20 mm band that crosses the whole wafer, whose ends on the wafer edge fall between encoder counts. It should also fail if any process error is logged, so the stage's in-position behaviour is actually covered.

Today the test loads FOUP "1-3" with RecipeName and starts the process. It waits up to 90 s for the FOUP to complete and the equipment to go idle. Along the way it watches for the pre-aligner reaching 180 and for the scanner being busy while PmcStep is ProcessRunning. Afterwards it checks that two ProcessInfoExcuted events fired and that the first wafer is complete and the second is not. The weak point is that a process step can hit an error and still let the sequence finish, so nothing here catches a move that never reaches its target position.

I want the recipe to stress that case, so I build and save it inside the test with recipeManager.SaveOrCreate, under the same RecipeName so LoadFoup picks it up. It has DistanceFromCenterToPrimaryFlat 70, beam width and height of 1, and one ProcessInfo from (-80, 30), 160 wide, 20 high, at energy 5. Clipped to the wafer, the band's ends land at x = ±74.3303. Those are fractions of the 1 µm encoder step, so reaching the start and end positions depends on the in-position range rather than an exact count match.

To catch failures I count log lines containing "가공 Error" through EquipmentLogManager.Instance.ProcessLogAdded, using Interlocked because the logger may fire on another thread. The handler goes on before ProcessStart and comes off in a finally block, so a failing RunUntil doesn't leave it attached to the singleton for later tests. After the existing aligned180 and markedOnTheFly assertion, I assert zero errors and keep the existing checks as they are. Whether the stage code itself needs its in-position tolerance fixed still needs a look; this test will tell.